The form that handles immigration procedures keeps the currently loaded procedure in a field named `tramiteInmPruebita`. The name reads like a leftover test variable, not the procedure the user is working on. Every button handler on the form's partial files depends on it: sponsoring entity, report, resolution and notification. Anyone reading those handlers has to work out that this "test" object is in fact the live procedure. I want the field given a name that says it is the current procedure, everywhere it is used. No behaviour, messages or checks should change.

Today every action on this form starts from `tramiteInmPruebita`. The sponsoring-entity selection refuses to continue when it is null, then writes `IdOrganizacion` onto it. The report button warns when it is null and passes its `NumeroTramite` to `FrmInforme`, `DocumentoAdjuntoListarPorNroTramite` and `CargarInforme`. The resolution button looks up resolution documents by its number in a fixed order and hands the object itself to `FrmResolucionDir`. The notification click returns silently when it is null or has no number, and otherwise passes it to `FrmNotificacion`. So this one field is the form's notion of "the procedure being worked on", and its name hides that.

The problem is only the name. Nothing in how the field is read or assigned is wrong for this task, so I want a pure rename to `tramiteInmActual`. That name matches the form's other state, such as `m_etapaActual`, and says what the object is. I considered two alternatives. A comment on the declaration leaves every call site still reading "pruebita". A wrapping property adds indirection with no gain. The rename is mechanical and keeps every null check, message text and argument order exactly as it is.

The form is split across several partial-class files, each with its own `cmdResolucion_Click` variant and with code such as `BloquarDatosObservados` and `BloquarDatosObservados_3_Obs`. Those blocking methods also reassign the field from `TramiteInmLeer`. The declaration and every reference across all of those files have to change together, or the project will not build. The compiler catches any missed reference in code. I still need to search the whole project for the old name as a string, in case something reaches it by reflection or the designer. That still needs a look.

Some nearby names should not be touched. One resolution variant reads a separate local, `tramiteInmPru`, from the service using the field's number. That is a different variable with its own purpose, so I leave it alone even though the names look alike. `userTramite1.TramiteInm` is the user control's own copy and is also distinct. The blocking methods check `EstadoActual` on the held copy before refreshing it from the service. That ordering is not part of this task, so the rename keeps it as it is and does not change what it does.

The change also has to keep the existing user-facing texts identical. That includes the different icons used by different variants: Warning in some, Exclamation in others. Otherwise the rename would quietly alter behaviour that users see.

For verification, the first check is that the whole solution compiles with no remaining reference to the old name. Behaviourally, the tests should cover two cases.

- **No procedure loaded:** the entity, report and resolution buttons each show their existing warning and stop, and the notification click does nothing.
- **Procedure loaded:** choosing an entity sets `IdOrganizacion` on that same object, the report dialog receives its `NumeroTramite`, and the resolution dialog receives the object itself. In the sub-directorate stage with state "I", the report still opens with the extra argument of 1 and returns early.